The label-follows-opponent test should compute its expected position the same way the game places the label: offset the opponent's 3D position, then reduce it to 2D. It should check that the name label sits 0.7 above the opponent, and 0.9 above after it grows.

Right now the test turns the opponent's transform.position into a Vector2 first and then adds a Vector2 offset of 0.7, or 0.9 after sending BecomeBigger with 4 and running Engine.Frame. That relies on Vector2 addition. The label is probably positioned by offsetting the Vector3 position, so the expectation is built in a different space from the code it checks. The more faithful form adds a Vector3 offset with zero z to the opponent's position and casts once to Vector2 for the comparison. The offsets stay at 0.7 and 0.9, and the label is still looked up under Names/1. I keep the offset's z at zero so the 2D result is unchanged.

Separately, the console runner should issue a short "wait 0.1" before its first "show". The first printed state is then taken after the scene has had a moment to update, not before its first frame. The test should pin down the label's offset both before and after the opponent grows.